The shape and connector serializers for the class diagram no longer look like the other serializers. Several of them route Id parsing through a shared internal helper class, and some of them override instance creation with their own tag-matching check. The StatefulClassShape and StatefulNamespaceShape serializers do not have that override, so the set is inconsistent. Each serializer should be self-contained again, follow the standard per-class pattern, and leave tag matching to the base serializer. Load results must stay the same: missing Ids get a warning and a new Id, and malformed Ids are reported.

Today, InterfaceShape, CommentBoxShape, and the four connector serializers (association, generalization, implementation, comment) override TryCreateInstance. Each override calls ShapeSerializerIds.IsAt. That helper asserts a non-null context, throws on a null context or reader, and then checks four things: the result has not failed, the reader is not at EOF, it is on an element, and the local name equals XmlTagName under a current-culture comparison. Every CreateInstance then calls ShapeSerializerIds.TryRead to get a Guid. StatefulClassShape and StatefulNamespaceShape use TryRead but do not override TryCreateInstance. So the same file already has two styles, and both depend on a helper type that exists only to shorten these few methods.

The problem is mostly about structure, not behaviour. These serializers are meant to look like the rest of the per-class serialization code, where each class reads its own Id and the base serializer decides whether the current element belongs to it. The shared helper couples unrelated serializers. The TryCreateInstance overrides also duplicate a decision the base class probably already makes from XmlTagName. I still need to confirm that the base TryCreateInstance checks the element and tag name in an equivalent way before I drop the overrides. If it does, removing them brings the six classes into line with the two stateful ones.

I could keep the helper and just add the missing overrides to the stateful serializers, which would make the file consistent the other way. That would keep a pattern nothing else in the serializers uses, though. So I am inlining the Id handling into each CreateInstance in the standard shape: read the "Id" attribute, create a new Guid and report MissingId when it is absent, otherwise construct the Guid, then create the element with the Id property assignment. FormatException and OverflowException are caught and reported through InvalidPropertyValue with the raw string, and the method returns null. I am also adding a catch for ArgumentNullException. It cannot actually fire, because the null case is handled first, but it matches the conventional form and costs nothing.

The edge cases have to behave exactly as they do now. A missing Id yields a fresh Guid plus a warning, and the element is still created. An Id that is not a valid Guid produces the invalid-property message and a null element, as TryRead's false result does today. One difference is that the explicit null-argument checks from IsAt go away with the overrides, so null handling falls to the base class. The Debug.Assert also disappears, so the System.Diagnostics using in this file may become unused and is worth a look.

The wider cleanup touches other places too. Unused convenience constructors on the shapes and relationships are being removed, along with static decorator finders and role accessors, and the assertions on toolbox counts and the default extension, along with the load/open validation test, are being dropped. Those removals should be checked for remaining callers. In this file, nothing outside the serializers should reference ShapeSerializerIds, but I will search the project before deleting it.

A test should load a diagram in which every shape and connector kind carries a valid Id and check that the resulting elements have exactly those Ids. A second diagram should have one element with no Id, which should produce a warning and a non-empty new Id. A third should have one element with a malformed Id, which should produce the invalid-value message and no element. Finally, the test should confirm that a reader positioned on a differently named element does not create an instance.